The time clock sheet no longer compiles. Its clock route enum now has the members Self and Hall, but TimeClockView still compares against the old SelfClock member. The view should build again and behave as before: it shows the "My time" title and the personal hint on the self route, and the staff/hall title and hints otherwise.

TimeClockView picks the sheet title in its constructor and the caption hint in Refresh. Both depend on whether the route equals PosClockRoute.SelfClock. The enum now declares only Self and Hall, so both comparisons refer to a member that no longer exists. The view needs to follow the new name. I am not adding an alias to the enum for this. PosTimeClock.Route already returns PosClockRoute.Self, and keeping two names for one value would only cause confusion.

Behaviour stays the same. The self route still gets TitleSelf and HintSelf. Any other route gets TitleHall, plus HintHallLead or HintHall depending on _lead. I should also search the rest of the project for leftover uses of SelfClock, since other callers probably passed it too. A test should check two things: Route with a personal login and no lead role gives Self, and the view then shows the self title and hint.